The base damage sphere deals uneven damage. Right now its one-second clock only runs while something is inside the sphere, and it advances once for every collider that is inside. When several units or players overlap it, or one body has more than one collider, the ticks come faster than once a second. Each tick also hits only whichever collider happens to trigger it. The sphere should deal damagePerSecond exactly once per second to each rival body inside it, however many colliders that body has and however crowded the sphere is.

At the moment `x` grows by `Time.deltaTime` inside `OnTriggerStay`. That callback runs once per collider per physics step, so the counter speeds up with the number of overlapping colliders and stops when nothing is inside. When `(int)x` reaches `timer`, the collider that triggered that call is checked against player, BaseEnemyAI and SecondEnemyAI, damaged, and `timer` goes up by one. Everyone else inside gets nothing that round. Several colliders also stretch the time base, so the damage rate is wrong in both directions.

I'll move `x += Time.deltaTime` into `Update`, so it counts real frame time once. In `OnTriggerStay`, when `timer <= xTransformed`, I start a new round: set `timer` to `xTransformed + 1`, which also skips any seconds that were missed while the sphere was empty, and clear a list of rigidbodies hit this round. A collider then deals damage only if its `attachedRigidbody` is not in that list yet, and I add it before the checks. This keys on the body rather than the collider, so a unit built from several colliders is hit once per round. A per-collider cooldown would be the obvious alternative, but it would still hit multi-collider bodies several times. Colliders with no rigidbody all share the null entry. The player branch already requires a rigidbody, so only the enemy branches are probably affected; that needs a look.

A test should put two enemies and a multi-collider player inside and check that each takes `damagePerSecond` once per second. It should also check that an enemy entering after a long empty period is not hit several times in a row.